PlayerScreen listens for SystemMessages.GameStateChanged with a handler that takes the new GameState. Its registration and removal of that handler use the plain, untyped messenger calls, unlike the payload-carrying subscriptions elsewhere that name their type. As the messaging code is reworked, the subscription and its unsubscription should both say which payload they carry, so the handler gets the state it expects.

Right now PlayerScreen subscribes OnGameStateChanged to SystemMessages.GameStateChanged with the non-generic AddHandler in its setup and detaches it with the non-generic RemoveHandler in OnDestroy. The GameStateChanged message carries a GameState. The same message is being moved to the generic AddHandler<GameState>/RemoveHandler<GameState> overloads in InputManager, QuestLog, PauseMenu and GameManager. So this screen should do the same and not be left as the odd one out. The payload-free subscriptions here, WillLoadGame → Hide and CustomizationMessages.CustomizeClosed → UpdateUnspentPoints, stay on the plain overloads.

The key edge case is symmetry. Removal has to use the same typed overload as registration, or the listener would probably survive OnDestroy and fire on a destroyed object. Other subscribers of GameStateChanged, and anyone broadcasting it, still need a look so that all of them agree on GameState. A test should change the game state while the screen is alive, then destroy it and check that a later state change no longer reaches it.